The skirting strip (_tijiaoxian) and the crown strip (_dingxian) have no prefab set up in globals. Code that draws a wall's edge into these strips, and lets users click them, has nothing to instantiate. Each strip needs a ready prefab with a mesh, renderer and click collider.

This setup code fills the globals with named prefabs built through Engine.NewPrefab. Lights get a prefab with a "Lamp" child carrying a BoxCollider and the tag "MyLightTag". The traced image gets a quad with a MeshFilter and MeshRenderer. No entry exists for the skirting and crown strips, so anything that looks up _tijiaoxian or _dingxian has nothing to clone. I follow the lights loop: iterate over both names, strip the leading underscore for the prefab name, and Set the result into globals under the full name. Each strip is one mesh that the wall edge is generated into, so I put MeshFilter, MeshRenderer and BoxCollider straight on the root and skip a child. That differs from the lamp pattern, where the collider sits on a child.

Wherever the strips get created from these prefabs, the mesh geometry probably has to be written into the MeshFilter. The BoxCollider's bounds may also need updating after the mesh is built, because a collider added to an empty mesh likely keeps default bounds. That code still needs a look. A test should check that both globals exist after setup. It should also check that each one carries the three components on its root and that the prefab name has no underscore.